Wearing or taking off a title in the nickname window does nothing visible today. The server's reply to the title change goes unhandled, so the worn title is never updated. The title window's button and list, and the title on the home screen, should reflect the newly worn title.

The message dispatcher in CMsgFactory handles many private server acks but has no case for MSG_MBC_ACK_CHANGE_TITLE. When the player presses use in NickNameWindow, the request goes out but the reply is dropped, so CAccountData keeps the old m_usCurTitleID. I'll add a handler next to the other account-refresh handlers, like the one that refreshes HomeWindow's player info. It reads the worn title ID, with 0 meaning taken off. It stores the ID in m_usCurTitleID, then refreshes the dependent UI. The dispatcher switch also needs a case routing the ack to the new handler.

NickNameWindow may be closed or never opened, so I only call RefreshState and RefreshTitle when its Instance exists and its gameObject is active. HomeWindow can also be null, for example after a return to login, so SetTitleName needs a null guard. The test should open the titles from the home player info and press use. It should feed the reply, then assert that the current title ID is 1 and that the button now reads "Take off".